The shared helper classes in the network-sync test suite have opaque one-letter names, CKit and BKit. A reader of an item, inventory or authority test sees calls like CKit.Own or BKit.Grabber and cannot tell what each kit covers or where it lives without jumping to its definition. The letters also suggest an order or a link between kits that means nothing. Give both kits names that say what they are for. Behaviour must not change: every test should exercise the same calls with the same arguments and still pass.

Today CKit is an internal static class. Its summary says it holds helpers shared by ItemTests, InventoryTests, TumbleTests, SmoothingTests and FeatureTests. It offers Avatar (a player avatar with its grabber on view 900+actor), Own (a client grabs an object and the master grants it at epoch 1), Hold, Claim, Set and Verbose for scoped config changes, and Sent, Rpcs and Ints for reading outgoing traffic. Avatar already calls into BKit.Grabber. From the other test files, BKit offers Grabber, Ints, Last, HostGrant, ClientOwn and With, and the tests that use it mostly deal with claims, grants, releases and contact authority.

The trouble is only naming. "C" and "B" read like letters picked in sequence and tell a reader nothing. Since CKit is built on top of BKit, the names also hide that layering. I'll rename CKit to ItemKit, because its helpers revolve around items: guns, melee, orbs, wands, heads, traps and equippables. I'll rename BKit to AuthKit, because its helpers wrap the ownership and authority handshake on events 151, 152 and 153. Then ItemKit.Avatar calling AuthKit.Grabber reads the right way: item-level setup built on authority primitives.

I considered merging the two kits into one class. That would mean reconciling overlapping names, since both have an Ints and both have a way to set a config value temporarily (With on one, Set on the other), and their semantics may differ. That is a behaviour risk in a change that should be purely mechanical. A using-alias per file would also avoid touching every call site, but it would leave the old names in the definitions and spread the problem around. A straight rename of both classes and all their references is the cleanest option.

Every call site has to move with the rename. That covers the item tests in this file (gun prediction, laser aim age, melee swings, orb presses, star wand forwarding, mine claims, host reclaims, death heads, trap valuables), the inventory tests, the authority and contact tests, and probably the smoothing, tumble and feature tests too. I'll search the whole test project for "CKit." and "BKit." and for any bare type references, including nameof uses or text in comments and summaries. I'll leave the summary wording on ItemKit alone unless the list of consumers turns out to be wrong. The private Undo disposable nested in ItemKit keeps its name because it stays private.

The edge cases are places a text search might miss. One is a string that contains a class name, for example in log assertions such as Host.Logged. As far as I can tell, those assertions check object ids and reasons, not class names. Another is a conflict with an existing type called ItemKit or AuthKit somewhere in the NetworkSync.Tests namespace or in the game assemblies the tests reference. I still need to check both names before settling on them. The classes stay internal and static, so nothing outside the test assembly can be affected.

No new test is needed, because behaviour does not change. The proof is that the suite compiles with no leftover references and every existing test still passes with the same arguments: event codes such as 151, 152, 154, 164, 165 and 167, the view ids, and the epochs. A grep for the old names coming back empty afterwards confirms the rename is complete.